While replacing a corner, a single large rotation adjustment can leave the angle outside the [-45, 45] range instead of wrapping it back in. Every adjustment, however large and in either direction, should land in that range, so the marker's reported rotation stays consistent.

In corner-replace mode the rotation is kept inside [-45, 45]. Entering the mode with 100 gives 10, and the existing test only steps by +50 and -30. Those steps overshoot the range by less than one 90-degree period: 60 becomes -30, reported as 330, and -60 becomes 30. Steps that small would still pass if the wrap only subtracted or added 90 once. I suspect the wrapping handles a single overshoot and not a multi-period one. I need to check it in the rotation adjustment path and make it a true modulo into [-45, 45].

The test should pin the multi-period case. A step of +230 from 10 gives 240, which must come back as -30 and read 330. A following step of -40 gives -70, which must wrap to 20. So the steps become 0, 230, -40, the expected readings become 10, 330, 20, and the comment is updated to match. The boundaries at exactly ±45 and negative overshoots beyond one period should wrap the same way. The finalized-state ignore behaviour earlier in the test stays as it is.